When DotExport clears old output and the job sub-directory option is also on, the job name is added to the output path twice. Files land in a nested folder and the real job folder is never cleared. Clearing should hit the single job folder whether or not the sub-directory option is on.

Inside the `param.ClearDir` branch, every entry of `TiffDir` gets `param.JobName` appended unconditionally. The existing comment already notes that with `SubDirectoryEnable` also set, the path then holds the job name twice. The `DividedIndex == 0` part then deletes and recreates that doubled folder, so stale files in the real job folder survive. Output presumably goes into the nested path too. I could strip the extra segment afterwards, but skipping the append when it is already there is simpler. I append only when `SubDirectoryEnable` is off or `TiffExportDirList` is empty. My assumption is that the earlier sub-directory step adds the folder only in that combined case, and I still need to confirm that against the code that builds `TiffDir`.

The rule that only `DividedIndex` 0 clears stays as it is, and the comment needs updating to match. The test should put an old file in `Job1` under a separate output folder for each run, and run once with the sub-directory option off and once with it on. In both runs, `Job1` should end up holding only the new tif.